When an .xlsx shared formula contains a range whose two corners differ in being relative, such as a running total like SUM($A$1:A1) or 'My Sheet'!A$1:A1, parsing fails with ParseException. Every cell after the first then loses the formula. These ranges should parse, move correctly with the cell, and write back as read.

The parser tries to turn an operand like $A$1:A1 into a single range expression. A RangeExpression can't hold corners whose rows or columns differ in being relative, so that attempt returns null and the parser throws ParseException. The adapter re-parses the shared formula from its first cell for each other cell, so those cells get nothing. Rather than widening RangeExpression, I parse such an operand as its two cell references joined by a ":" binary operator. The split is at the last colon, so a sheet prefix stays on the first corner, which may be an external cell reference. The second corner must be a plain cell. The operator's Unparse writes back ":" as read. Like union and intersection, it evaluates to #REF!, which is acceptable since the aim is to keep the formula text.

The operator needs a shared static instance in the parser. The new parse is only tried after the normal cell/range parse has returned null, so existing ranges are handled as before. The test should parse at B2 (base 1,1), unparse at C4 (3,2), and check that absolute parts stay put, relative parts shift, and the quoted sheet name survives.